The delay planner used for polling and retry backoff is being generalised so that the value spreading stuck clients apart is a neutral seed rather than something tied to system IDs. The Windows update agent still uses the old argument name and must keep compiling with identical timing.

Right now the loop in WindowsUpdateAgentService reads SystemId from the current config. It calls ErrorReportSchedulePlanner.NextDelay in two ways. With zero consecutive failures it passes PollInterval as both base and cap. Otherwise it passes the failure count with RetryBaseInterval and MaxRetryDelay. Both calls hand over the SystemId through the named argument systemId. The planner's parameter is being renamed to stableSeed, because all it does is spread clients deterministically, and the name should say that. Since the calls use a named argument, they stop compiling after the rename, so both call sites need the new name.

I keep the arguments named instead of switching to positional ones. A bare string in last position would hide what it is for. The value passed stays exactly the same, so the delays for this agent should not change. How the planner treats a null or blank SystemId is worth checking in the planner itself. Other callers of NextDelay probably need the same rename. A test should show that the same seed always gives the same delay, and that the backoff doubles and is capped as before.